The tank script keeps two private fields with opaque one- and two-letter names. One holds the track components found in Awake and is checked again in Update. The other holds the impulse applied to a fired shell. Anyone reading the movement guard or the firing code has to look back to work out what these hold, and a comment next to the AddForce call tries to explain the short name. The fields should have names that say what they hold. The tank should still move, stop and fire exactly as it does now.

Right now `t` holds the result of `GetComponentsInChildren<Track>(true)` in Awake. Awake returns early when it is empty, and otherwise it assigns the first element to `track_right` and the second to `track_left`. Update also reads `this.t.Length == 0` so that a tank never wired in Awake skips the movement code. `ff` is set in the firing branch from `tubeAngle`: `500 + tubeAngle` below 300, and the steeper formula above that. It is then multiplied into the impulse on the shell's Rigidbody. The comment "Forward or Force forward" exists only to decode the name `ff`. Once the field is called `shellForce` that comment is redundant, so I'll drop it.

I'm renaming the fields rather than turning `ff` into a local. It is only written and read inside the same firing block, so a local would work. But changing its storage goes past a naming cleanup, and I want this to be a pure rename. Both fields are private, so nothing outside this class can reference them by name. Because they aren't serialized public fields, no inspector data depends on the old names either. The other menu scripts get the same kind of rename of their locals and fields in this pass. None of them touch these fields.

Behaviour must not change. The empty-tracks guard in Awake and in Update has to read the same array. The index order for right and left stays as it is. The force formulas stay character-for-character identical apart from the target name. A test, or a quick play session, should confirm three things: a tank without Track children still does nothing in Update, a normal tank drives, and a shell fired at a few barrel angles gets the same impulse as before.